Several fields on the booking form have meaningless hex-style names. One is the e-mail/SMS channel being resent. Another holds the stored booking e-mail. A third holds the pending key-action code that the link-click handler dispatches on. These names turn up across the form's partial files, in comparisons and assignments, and nobody can tell what they hold without tracing every use. Give them names that say what they carry, everywhere they are used, so the resend, key-action and dispatch logic can be read and changed safely. Behaviour must stay the same.

In this part of the form, three fields do real work under opaque names. One holds the AppShared.EmailSms value that decides the branch, for example the AgentEmail check before the positioning logic. One receives the EmailId from the first row of dtBookingDetail, and that value then prefills and selects the text box. The third is set to "3" when Check_TICKETS_ARE_NOT_ALLOWED_FOR_REISSUE_OR_VOIDED passes. Elsewhere that same field is set to "Email", "Print", "View an" and "SALES ORDER", and it is compared against "BKS", "INQ", "CAN", "EML" and "CRU" in the link-click dispatcher. The names tell a reader none of this, so I plan to call them emailSmsChannel, bookingEmailId and keyActionCode.

A rename only works if it is complete. Every partial class of ITSBooking that touches these fields has to change together, or the build breaks. That covers the SMS resend path, which sets the channel to SMS and casts it to int for FetchAllBookingDataByPNRNO, the e-mail link handler, the LblMsg_Click Chart check, and the XML summary comment that names the action-code field. While I am in those files I will also rename the selling-phone field and the certificate-validation callback field in the same way. I will rename only the declarations and their references; the values, the conditions and the order of statements stay exactly as they are. Changing types is out of scope. So is turning the action code into an enum, even though the fixed string set suggests it, because that would alter the comparisons and put behaviour at risk.

For checking, a clean compile is the main proof, since any missed reference fails the build. Beyond that, a quick test should confirm that resending an SMS or e-mail still prefills and selects the stored contact. It should also confirm that a stored action code still runs on a link click and is then cleared.